The client has no way to ask the server for two actions. One is carrying out a development from the Development screen, where a card's develop button should start that row's development. The other is exchanging technology points for an S-equipment offer. Both screens need their buttons to reach the server so the player gets the items.

HttpManager already wraps each server operation in a small public method. Each one builds a RequestDataPack, sets op to a string such as "refresh_s_exchange", fills in any arguments and calls SendNetMsg. Nothing exists yet for developing or for the S-equipment exchange. The new development card and the exchange list item each need one call they can make on channel.Net. I follow the same pattern instead of letting the views build packs themselves, so every request still goes through SendNetMsg. I add one method that sends "do_develop" with deveID, and one that sends "s_equip_exchange" with itemID.

The pack has to carry a deveID field, and it probably carries an itemID field already. I need to check that both fields exist and are serialized. I also need to confirm the server's op names. Checks such as having enough technology points belong with the callers, not here.

A test should pin down that tapping each button leaves a cached request with the right op and id. It should also check that an exchange the player cannot afford sends nothing.